The KisHost launcher has two problems. The `cainiao-print` command gives the CaiNiao adapter only a bare list of bill IDs and no data service. The adapter expects what the bill print menu gives it: the bill's data service plus one row per selected web order, holding the FID, the order number and the carrier. As things stand, printing waybills from the command line does not behave like printing them from the client. The `stocktactics` window is started by setting MidData statics directly, not through its own connection-string parsing. Both commands should give the same result they give inside KIS. Connection settings should also come from the shared host settings, not from a file the launcher reads itself.

Today the launcher loads K3Host.xml from the base directory and reads the ConnectionString element. It builds the props string by wrapping that value as "{Provider=SQLOLEDB.1;...}". The shared host settings probably already expose both values as `Kingdee.K3.Com.HostSettings.Get("ConnectionString")` and `PropsString`. Reading them from there means one source of truth, and it lets me drop the System.Xml.Linq dependency. The `@props` and `@cnn` substitutions keep working because they still map to these two variables. I should still check that `PropsString` has the same format the interop's InitConn and the other callers expect.

The cainiao-print branch creates a KFO.Vector, adds each FID string to it, and calls PrintBill(props, null, vector, preview). The adapter mirrors the bill print menu, which passes a DataSrv for the web order class and one KFO.Dictionary per selected order. The null DataSrv and plain strings are probably why the command fails or prints nothing useful. So I create a `Kingdee.K3.Com.DataSrv` and set its ClassTypeID to 1014301, which I take to be the web order class type. I point MidData at cnn and query IC_Web2ERPOrders left-joined to IC_Logistics to get FOrderID and the carrier FNumber for the requested FIDs. For each row I build a dictionary: its first entry is keyed by the integer FID with the class type as value, then come FOrderID, FLogisticsNumber, and an empty FNotePrintName. I put the FID first because the comment says the menu passes FID first, and the adapter probably reads entries by position. I use `dynamic` so the COM indexers and Add read naturally. I cast the arguments to object before Call so the reflection helper does not trip over dynamic dispatch.

Edge cases need care. I run the FIDs through int.Parse before joining them into the IN clause, so anything that is not an integer throws instead of reaching the SQL. A left join keeps orders with no carrier, and then FNumber is DBNull; DBNull.ToString() gives an empty string, which is acceptable. FIDs that do not exist simply give no row. If every FID is missing, the adapter gets an empty vector, and I need to see how it handles that. The preview flag is still read from rest[1].

For stocktactics, setting MidData.PropString and strConnection by hand skips whatever frmMain does in its ParseConnectionString. That method probably sets more state than those two fields. So I create the form, call ParseConnectionString with props through the reflection helper, then run it. The stocksync-settings branch stays as it is and keeps setting strConnection itself.

A test should check four things. It should confirm that cnn and props match the host settings values. For cainiao-print, each vector row should carry the integer FID key first with 1014301, plus the order number and carrier number from the database, and the DataSrv passed should not be null. A malformed FID list should be rejected before any query runs. For stocktactics, the form should end up with the same connection state it gets when opened from the client.